The drawing code of the image button is cluttered with throwaway work. Rectangles and points are created empty and then immediately replaced, and measured text sizes pass through a redundant temporary variable. This makes the painting code harder to read and review. It should be tidied so each value is built once, with no change to what gets drawn.

In the image-drawing path, `destination` is set to `new Rectangle()` and then at once reassigned to the real bounds built from `left`, `top` and the image size. `DrawBottomText` does the same thing with `origin` and `textArea`. It also measures `BottomText` into `measured` and then copies that into `textSize`. None of these first assignments is ever read. They are leftovers that make a reader stop and wonder whether the empty value matters. I'll drop them: build each struct once with its real arguments, assign `MeasureString` straight to `textSize`, and remove the `measured` local.

Because Rectangle, RectangleF, PointF and SizeF are value types, dropping the default construction has no side effects. The drawing maths, the centering, the `lineHeight` box and the disabled-image branch keep exactly the same inputs. I'm applying the same cleanup to the capture `WndProc`, the list box `SetItemHeight` and the `CreateParams` getters so the components read consistently. There is no behaviour to pin down with a new test. A quick visual check of an enabled and a disabled button with bottom text will confirm the rendering is unchanged.